The unit-aware controls are inconsistent about which enum member means "no unit": some code checks `LinearUnit.None`, some `LinearUnit.Unknown`, and the angle and area controls follow their own conventions. The unit enums now use a single `Undefined` member for this. The distance text box should treat `LinearUnit.Undefined` as pass-through with no conversion, and it should build against the renamed enum like the other controls do.

Right now the distance text box treats `LinearUnit.None` as "no conversion". When the unit is None, the committed text value goes straight through to `Value`, and the current `Value` is compared without calling `ToDistanceInUnit`. The two helpers that turn the source value or limits into the display unit follow the same rule. They return NaN or null first when the input is missing, and otherwise skip conversion for None. The enum's "no unit" member is now `Undefined`, so every one of these checks has to test `LinearUnit.Undefined`, and the comment should say the same.

This is a straight rename. The behaviour stays the same: pass-through for the undefined unit, NaN skipping conversion of the entered value, and NaN or null returned before any unit check. The relational distance box, area box and angle boxes make the same switch, so I have to update them together or the solution won't build. Any XAML or binding that names the old member probably needs a look too. A test should pin down that with `Unit = LinearUnit.Undefined`, an entered number becomes `Value` unchanged. It should also show that a real unit still converts, and that NaN input still gives NaN or a null limit.